The event provider for the orbit control has no single call that disconnects all of its event sinks. Until that happens, the control can keep callbacks into a provider that is going away. I want one call that detaches every sink and releases the connection point, and it should never throw during cleanup.

Today the provider's constructor keeps the control's IConnectionPointContainer. At run time it probably holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each with its m_dwCookie. Only the IDisposable region covers teardown, and I still need to check what Dispose does. I'll add a public method that enters a Monitor on this, which probably matches how the add and remove handlers lock. If m_ConnectionPoint exists, the method unadvises each helper's cookie and then calls Marshal.ReleaseComObject on the connection point.

When no sink was ever advised, m_ConnectionPoint is null and the method should do nothing. Any exception is swallowed, because the control may already be gone, and the wrapper never gets a handle outside Win32NT. The lock is released in finally. The method does not clear the list or null the field, so a second call needs thought. A public method named Finalize will probably draw a compiler warning. Tests should check a call with no sinks and one with advised sinks, never throwing.